Calling InitView on the alliance requests panel a second time while it is already showing adds a whole new set of rows on top of the old ones, so requests appear duplicated. Deleting a request before the view has been set up also misbehaves. Reopening or refreshing the panel should show exactly one row per request.

SpwanAllianceRequestItems loops from zero to requestsDataSource.Count and calls AddRequestItem each time, no matter how many rows requestsUiItems already holds. Unlike the member list there is no isViewInited guard, so a second InitView while active stacks a second set of rows. I don't want to add a guard that blocks the second call, because a refresh with a new request list should still work. Instead I'll make spawning reconcile: destroy and remove trailing items while there are more rows than requests, then add only from the current row count up to the data count, and let ApplyData fill every row. This also handles a list that shrinks, and one that drops to zero.

DeleteRequest blindly takes requestsUiItems[Count - 1]. Before initialization that list is probably empty and the index would be out of range, so I'll return early when isViewInited is false. The summary comment on InitView needs updating to say a repeat call resizes the rows. Tests should cover: calling InitView twice with the same list, with a longer list, and with a shorter list, checking the row count matches each time; and calling DeleteRequest before InitView, checking it does nothing.